In the buy-game-currency command, the injected currency pack value has the same name as the field on the pack descriptions it is compared against, so the lookup reads as a field compared with itself. Rename the injected value so the two are easy to tell apart.

The command `bgcw_cBuyGameCurrency` takes an injected `ECurrencyPack` named `packType`. When a real purchase is not already in progress, it searches `dCurrencyPackDescriptions.packs` with the lambda `x.packType == packType`. That compiles and works, but the same name appears on both sides. That makes it hard to see which value comes from the description and which is the requested pack, and it is easy to misread when editing nearby. Renaming the command's property is the smallest fix. The description field `currency_pack_desc.packType` probably has other readers, so I leave it alone.

The injector probably resolves the property by its type rather than its name, so the binding should keep working. I still need to check whether anything reads or sets `bgcw_cBuyGameCurrency.packType` directly, such as tests or manual construction, because those would break. The only change to the command is the property name and the `Find` comparison that uses it. A test should confirm that the pack dispatched with the signal still selects the matching description and store item.